In the 3D results view, changing the selection in a handler near the end of the form only refreshes the sectional results; the coordinates list is not rebuilt for the new selection. The list should stay in sync, and the screen-results path should not fail when no coordinate is selected.

The handler that ends near the end of the file currently finishes by calling RefreshSectionalResults directly. That refresh reads _cmbCoordinates, but the coordinates combo is never rebuilt for the new selection, so it can hold stale entries. The comment in the refresh method says the phase index is computed in UpdateCoordinates, _cmbPhases_SelectedValueChanged and the refresh itself, and all three must stay in step. Calling UpdateCoordinates instead repopulates the combo first, and I expect it then triggers the refresh itself. That still needs a check, so that the refresh is neither skipped nor run twice.

Once the coordinates are rebuilt, the combo can be left with no selection, for example when the phase has no points. In the tsEcran branch, SelectedItemValue would then be null, and it is probably cast or used as a key. So I return early in that case. A test should change the selection and confirm the coordinates match the new phase. It should also confirm that the tsEcran mode with an empty coordinate list neither throws nor shows results.